The leaderboard script imports System.Diagnostics next to UnityEngine. Both namespaces define a Debug class, so every log call has to spell out UnityEngine.Debug.Log in full. That makes the file noisier than the rest of the project, and someone who later writes a plain Debug.Log here will hit an ambiguous-reference compile error. The script should log through Unity's Debug under the short name, and its output should stay exactly as it is now.

At the top of the leaderboard class, System.Diagnostics is imported alongside UnityEngine, System.Collections, System.Collections.Generic and System.IO. Since both UnityEngine and System.Diagnostics expose a type named Debug, the script has to qualify its logging as UnityEngine.Debug.Log. It does this when logging the allscores request URL in the uid coroutine and in the leaderboard fetch, when printing "Downloaded UID: " with the response text, and when logging the stored uid in the else branch. As far as I can tell, the diagnostics import exists only to cause this clash.

The other fix the code suggests is a using alias that maps Debug to UnityEngine.Debug. That still leaves an import doing nothing. I would rather drop the System.Diagnostics import and write plain Debug.Log at each call site. The danger is that something in the rest of the file uses a System.Diagnostics type such as Stopwatch, Process or Conditional. I need to search the whole file before removing the import, and the compiler will report any such use anyway. Once the import is gone, Debug can only mean UnityEngine.Debug, so each call logs the same string through the same API as before.

Nothing in behaviour should change. The nickname staleness check, the request strings and the uid handling all stay as they are. There is no logic to unit test. What matters is that the script compiles with the short Debug.Log calls, and that the console output during a leaderboard fetch and a uid download matches what it shows today.